Photos captured while the background image processing is just finishing can sit in the queue and never get processed until something else starts the worker again. The UI keeps showing them as waiting. Every queued shot should be processed automatically, however close to the end of a run it was queued. Removing an item from the processing list should also stay consistent with the rest of the queue handling.

Right now `emailVm.ImageProcessThread` is a BackgroundWorker with only `DoWork` wired up. Nothing happens when it completes. If a path is added to `waitProcessPath` after `ImageProcessThread_DoWork` has drained the queue but before the worker reports finished, the code that enqueues it probably sees `IsBusy` still true and does not start a run. When the worker ends, the shot is stranded. I'll handle `RunWorkerCompleted`: under a lock on `waitProcessPath`, if the queue has entries and the worker isn't busy, set `IsImageProcess` to true and call `RunWorkerAsync(emailVm)` again. Restarting from the completion event avoids a polling timer or a second thread. It covers exactly the race window, and the `IsBusy` guard keeps it from throwing if another path already restarted the worker.

The removal from `waitProcessImage` in the processing branch currently locks on `waitProcessImage` itself. I'll move it to lock on `waitProcessPath`, probably the lock other queue code takes, so one object guards both collections and the completion check can't see a half-updated state. I still need to confirm that the enqueue path locks `waitProcessPath` too. A test should queue a shot just as a run ends and check that it gets processed with `IsImageProcess` set. It should also check that an empty queue does not trigger a restart.